In the profile editor's hot-key grid, a button saved without a hot key ("Není", stored as "0") does not show "Není" as its value. Once any button has no hot key, the other rows can no longer choose "Není". Every button should show its saved key and always be able to choose "Není".

When the grid is filled, the code looks up the saved hot key by comparing it with each item's `di.Value.ToString()`. On a match it assigns the string `currentHotKey` to `cbHotKeys.Value`. The combo's items hold `di.Value` in its own type, probably an int, so a string does not equal any item value, and the cell shows nothing or the wrong entry. I assign `di.Value` itself, so the cell value has the same type as the data source items.

The second fault is in the data source builder. It removes every key listed in `UsedHotKeys` except the row's own `CurrentHotKey`. "0" means "no key", not a real assignment, but it sits in that list like any other key. So one unassigned button removes "Není" from every other row. "0" must never be filtered out, because many buttons can share it. A test should save `btnClearAll` with hotkey "0". It should then check that this row's cell value equals 0 and that every row's list still offers "Není".